The chart control crashes while painting in two cases: a vertical line whose label is null, and a range label that names a vertical line that does not exist. Both cases should be tolerated. The line should still draw, the bad range label should be skipped, and painting should continue.

In the vertical-line drawing loop, the line is drawn with `g.DrawLine`, and then `vrtLine.sLabel.Length` is checked. A line with a null `sLabel` therefore throws a null reference during paint. That is inconsistent with the range-label code further down, which already treats a null label as a deliberate "no label" marker and skips it. The range-label loop has its own flaw. It calls `m_VerticalLines.IndexOfKey` with `sName1VerticalLine` and `sName2VerticalLine` and passes the result straight to `GetByIndex`. When the key is missing, `IndexOfKey` returns -1 and `GetByIndex` throws.

I'm keeping the fix local to the paint code. In the label check I add a null guard before reading `Length`, so the line is still drawn and only its label is omitted. In the range loop, a negative index does a `continue` and skips that range label, which matches how null labels are already handled. I considered validating names when range labels are added instead. That would not cover a line removed later, so guarding here is the sturdier choice. Tests should cover painting a line with a null label, and painting with a range label that references an unknown name for either end. Both should complete without exceptions.